The rounded-border control's OnPaint is hard to read. It copies Width and Height into single-letter locals and names the fill brush `g`, which looks like a Graphics object. I want this tidied alongside the wider naming cleanup, with painting behaving exactly as before.

OnPaint copies Height and Width into locals H and W, builds a 5-pixel Pen from borderColor and a SolidBrush from bkgColor, and gets a path from RoundedRectangle.Create with corner size 10 and the pen width. It fills the path, strokes it, then disposes all three objects. The behaviour is fine. The naming is the problem: the brush is called `g`, which readers expect to be a Graphics, and H and W add nothing, since the values are read once and passed straight through.

I'll drop H and W, pass Width and Height directly, and rename `g` to `brush` at its creation, the FillPath call and the Dispose call. I'm keeping the explicit Dispose calls rather than switching to using blocks, so the edit stays a pure rename and the existing comment about per-paint disposal still holds. The other cleanup edits in this batch, such as the setRation to setRatio rename, are separate, and no test pins down rendering here.